The calendar has two visible bugs. In several layout cases, after the control groups are placed column by column, the final column repeats the first group's controls instead of placing the group that belongs there. As a result, cells land in the wrong spot and one group is never positioned. The "next month" button also does not move to the next month; it only rebuilds the current one. It should advance the month, and going forward from December should move to January of the following year so users can browse forward through dates.

In each branch of the layout routine, the code walks through the panels in the controles array. For each panel it assigns every child control a Location taken from the running point _CT, stepping Y by _sizeYcont. Between groups it shifts _CT with Offset(W, _sizeYcont). In six branches, the loop that follows the last shift iterates controles[0].Controls again. So the first group is moved into the last column, and the group meant for that column is left where it was. This looks like a copy-paste slip rather than intent, because every other loop in the sequence moves on to a new index.

The fix is to point that trailing loop at the group that belongs in that column. In five of the branches that is controles[5]. In the branch around line 413 it is controles[4]. That branch probably arranges its groups in a different order or count, and I need to check its earlier loops to confirm 4 is the next group not yet placed there. I am changing only the index and keeping the offsets, so the spacing stays as it is.

BtnNextMonth_Click currently sets strMonthh from CurrentName(), sets _TarikhChang, and calls Calllanguageset() without touching the selection. The display therefore never advances. Before those calls, I will increase cmbMonth.SelectedIndex when it is below 11. At index 11 I will instead add one to the year in cmbYear.Text and reset the month to index 0. Doing this through the combo boxes lets CurrentName() and the rest of the refresh pick up the new state the same way they would for a manual selection. Two things need a look. Setting SelectedIndex may itself fire a change handler that redraws the calendar, which could cause a double refresh. Convert.ToInt32 will throw if cmbYear.Text is not a plain number. The previous-month button should be checked for the matching wrap from January back to December.

Tests should confirm that each layout case places every group exactly once, with the last group in the final column. They should also confirm that clicking next in a mid-year month selects the following month with the year unchanged, and that clicking next in December selects January of the next year.